When a plot's orientation is set to horizontal or vertical, the axis labels do not switch to the matching layout. The case arms compare the orientation against a different enumeration than the one the value is stored in. Axis label layout should follow the chosen orientation.

The Select Case on PlotData.Orientation branches on _PlotOrientation.HORZ and _PlotOrientation.VERT, but each arm then assigns _VertHort values to the Label.LayType of Axis(0) through Axis(3) and to their Ref labels. My reading is that Orientation holds a _VertHort value, so the arms compare against members of the wrong enumeration. If the underlying integers differ, the match either never happens or lands on the wrong arm, and the labels keep whatever layout they had. I still need to confirm the declared type of PlotData.Orientation before changing anything.

If Orientation is _VertHort, the smallest correct fix is to make the case labels _VertHort.Horizontal and _VertHort.Vertical. Casting or mapping from _PlotOrientation would only paper over the mismatch. The comment says any other orientation value changes nothing, so there is no Case Else, and that behaviour should stay. I also need to check whether _PlotOrientation is still used anywhere else. A test should set each orientation and assert that axes 0 and 1 get that layout, axes 2 and 3 get the opposite, and the Ref labels follow the same pattern.